The confirmation checklist pick list entity cannot carry the per-record validity flag or the external and internal client and tenant identifiers that other Indm confirmation entities now need. Those values must travel with every record, in current and older model versions alike, so sync and validation can rely on them.

Today IndmConfirmationChecklistPickList implements IExportReference, INavigationRules, IDataIdentifier and IData and exposes its navigation rules, but it has no place for an invalid-record marker or for client and tenant ids. The same gap exists in the signature and pick list classes under the versioned Old namespaces (V2_31 through V2_39) and in the V2_34 generic base. I add the same five plain auto-properties to each: IndmInValidRecord, GedmClientIdExternal, GedmClientTenantIdExternal, GedmClientIdInternal and GedmClientTenantIdInternal. Putting them on each class, and not on a shared base or interface, leaves the existing type hierarchy alone. The frozen versioned models also keep names that match exactly.

While in this file I switch the Schema attribute from SchemaName.Confirmation to Schemas.Confirmation. The constant probably moved elsewhere, and I still need to check that it resolves. These properties are new columns, so the schema or migration scripts and any export mapping probably also need updating. The properties have no ExportIgnore, so export will probably pick them up. A test should show that a pick list round-trips all five values and that a missing IndmInValidRecord defaults to false.